Two problems in the GIS fetch code. A WFS response can carry totalFeatures as null or as text such as "unknown". When it does, parsing throws, and a request that succeeded gets reported as a failure, though the value only feeds debug text. Separately, parallel tile downloads write to the same cache file, so another task can read a half-written tile, or two writes can collide. Both should work reliably.

Right now totalFeatures is read with json["totalFeatures"]?.Value<int>() ?? -1. The null-conditional only covers a missing key. A JSON null, or a string like "unknown", makes Value<int>() throw. That exception goes to the try/catch in Compute and the whole query fails, even though the value is only used in the debug text. I'll cast the token to string and run int.TryParse on it, falling back to -1. That handles absent, null, numeric and non-numeric values the same way without a try/catch of its own. A different file that reads totalFeatures for its zero-features error message needs the same fix, with 0 as its fallback.

For tiles, File.WriteAllBytes(localPath, bytes) writes straight to the final path. A parallel task can read a partial file, or fail because another task has the file open. I'll write to a unique ".part" file named with a Guid, then move it into place with File.Move. If the move throws IOException, usually because another task's copy already exists, I'll delete my part file and keep theirs. Either way localPath still goes into paths. Tests should cover totalFeatures given as a string and as null.